The surname-plus-initials fields in the brigade form (column 1, "A B.C.", and column 53, "B.C. A") are built with a call that does not resolve to the string function inside a Windows Forms class, so the form does not compile or run correctly. It should build these short names from surname, name and patronymic the way the comments describe.

In D_Brigada2, LIST_Load builds T_RU(kk, 1) as the trimmed surname, a space, then the first letter of column 3 and of column 4, each followed by a dot. The save path builds T_RU(i2, 53) as those two initials with dots, a space, then the surname. Both use a bare Left(...). Inside a class derived from Form, the name Left probably binds to the control's integer Left property and not to the VB string function. Passing a string and a length to it then fails or does the wrong thing. The same clash shows up in D_TPDayV, where the code builds sommm from a two-character Left(...).

I plan to qualify each call as Strings.Left, which names the intended function directly. Importing an alias or writing my own helper would add more than is needed. Mid or Substring would change behaviour on short or Nothing values. Strings.Left returns an empty string for Nothing or empty input, so a missing name and patronymic still yields "A ..". The rest of the expressions stay the same, including the Trim calls and the separators. Any other bare Left(...) calls inside form classes still need a look. A test should pin surname "A", name "B", patronymic "C" giving "A B.C." in column 1 and "B.C. A" in column 53, and it should check the list item text built from columns 10, 12 and 1.